The V3_8 and V4_7 setup converters each import message types from their own version-specific message library. All function versions should be served by the single MessageSetup5_2Library, so that the library versions no longer have to be kept in sync by hand.

This converter in the V3_8.Convert namespace turns the sequence-level delete-browser-certificate request and response into message-layer types. It gets AppReqExtDeleteBrowserCertificate and AppResExtDeleteBrowserCertificate from MessageSetup3_8Library, while the V4_7 counterpart gets the same types from MessageSetup4_7Library. The new V5_2 Sequence drives only MessageSetup5_2Library and stamps the function version from the device communication setting, so a V3_8 converter that builds 3_8 message types would no longer fit the main control manager in use.

I am repointing the two using directives at the 5_2 namespaces. The converter's own namespace stays V3_8.Convert, because what differs per version is the conversion logic, not the message library. I still need to check that the 5_2 request and response types have every property this converter sets or reads. If one was renamed or removed, this becomes a compile error rather than a silent mismatch. The Reboot converter, the CommonLibrarySetting converter and the V4_7 files move the same way. A test should convert a V3_8 delete request and response round trip through the 5_2 types and compare the field values.